The Test button in Setup Options claims success without knowing whether the email was delivered. The send starts asynchronously and the call returns true at once, so bad server settings never show an error. The test should report real delivery or the actual failure message.

In the mail-sending code, the try block calls smtp.SendAsync(mail, state) and then immediately returns true. Any SMTP failure happens after the method has already returned, so the catch block never sees it. The caller then gets no error text to display. That defeats the point of a test send from the setup screen. I'll replace the call with the blocking smtp.Send(mail), so exceptions land in the existing catch. I won't wire up a SendCompleted handler instead, because this method returns a bool and an out error string synchronously, and a callback can't feed those. Other callers of this method probably gain a blocking send too, which seems acceptable, though I should check that none of them run on a UI path where the wait would hurt.

The test in EngineTests should pin down both outcomes. First, SendTestMail against the local fake SMTP server must return true, and the server must record "Subject: Email Test" for the recipient. Second, I grab a free port by starting and stopping a TcpListener, then send to that now-closed port. That call must return false with a non-empty error.